The utility helpers in ElviDor.Utility, and a few neighbouring classes, carry a lot of noise. There are unused using directives such as System.Runtime.Versioning, System.Xml.Serialization and System.Data.SqlTypes. Catch blocks declare exception variables that are never read. Types are written out in full even though their namespace is already imported. Locals exist only to be returned on the next line. This produces compiler warnings and makes the code harder to read and review. We want a cleanup pass with no change in behaviour, so the build output is quieter and the code is easier to maintain.

The Utils class works but is cluttered. GetAssemblyLocation stores the executing assembly in a fully qualified local and then returns its Location. GetImage builds a Uri named uri1, calls ToString on LocalPath (which is already a string), and keeps the BitmapImage in a temporary only to return it. GetHashAlgorithm does the same with hashAlgorithm1 around MD5.Create(). Several catch blocks, including the two in the checksum routine and the one around File.Delete, declare ex or e and never use them. The compiler reports an unused-variable warning for each.

The cause is accumulated style debt rather than a defect. The file imports System.Reflection and System.IO but still writes System.Reflection.Assembly and System.IO.Directory in full. It also imports System.Runtime.Versioning and System.Xml.Serialization, which the members I'm editing don't reference. Before dropping those two imports I'll search the rest of the file for attributes or types from them; if anything still relies on them, the build will flag it. I'll give clearer names to the locals that stay: assemblyUri instead of uri1, and viewModel and view instead of bViewModel and bView in ShowErrorMessage.

I'm choosing the smallest transformation for each construct. Turning catch (Exception ex) into catch (Exception) removes the warning and leaves control flow untouched. The empty catches still swallow errors, and the outer catch still returns string.Empty. Logging the exceptions would be a behavioural change and a separate discussion, so I'm not adding it here. Likewise I'll inline return values rather than restructure the methods. GetImage still concatenates the directory and resource name with a backslash instead of using Path.Combine, which keeps the resulting path string the same.

The same pass applies to the siblings. The zip helper gets its unused imports dropped, bare catch clauses, and CompressionLevel.Fastest unqualified, since System.IO.Compression is imported there. In the behaviour class, System.Console becomes Console, and that catch keeps ex because it reads ex.Message. The network service's GetAsync, PostAsync and PostMultipartAsync return await ExecuteAsync() directly. Its System.Net.CookieContainer is shortened, which only compiles if System.Net is already imported in that file, so I'll confirm that. The one edge case to watch is name ambiguity: an unqualified Directory, Assembly or CompressionLevel could collide with another imported namespace, for example a WPF type. A clean build settles that.

Because nothing should change at runtime, the tests that matter are regression checks. The checksum routine should still return an empty string when copying or hashing throws. GetImage should still resolve a resource next to the assembly location. GetHashAlgorithm should still return an MD5 instance. The aDrive folder under the user profile should still be created when missing. The build should also show the unused-variable warnings for these catches gone.